Capturing all screens currently misses any monitor that sits left of or above the primary one, because the capture always starts at the desktop origin. The capture should cover the whole virtual desktop, including screens at negative coordinates, so multi-monitor setups get complete screenshots.

Right now CaptureAllScreens loops over Screen.AllScreens and only tracks the greatest right edge (X plus Width) and the greatest bottom edge (Y plus Height), whether it uses WorkingArea or Bounds. It then captures a rectangle from 0,0 to that extent. A screen placed left of or above the primary has negative X or Y, so it falls outside that rectangle and is cut off. The fix is to also track the smallest left and top edges. I start them at zero like the width and height, so the primary's origin is always included. Then I capture from left,top with size width minus left by height minus top. This keeps the existing loop and the CaptureArea call and just widens the rectangle, with no separate per-screen stitching.

When no screen has negative coordinates, left and top stay zero and the result is the same as today. The overlay snipping code is getting a matching fix so it copies from the screen's own origin and returns desktop coordinates. A test should place a screen at a negative offset and check that the captured bitmap's size covers the full virtual desktop.